In StarAnim's BlastEffect coroutine, the loop counter is named `temp`, which says nothing about what it counts. It should have a descriptive name, in line with the project's naming style, so the star-blast sequencing is easier to read and maintain. Behaviour must stay exactly the same.

BlastEffect waits 0.25 seconds. It then loops while a counter is below starCount. Each pass increments the counter and spawns starBlast at stars[counter-1], offset by -0.1 on z so it draws in front of the star. It then waits 0.4 seconds. The counter is called `temp`, which hides the fact that it counts the blasts spawned so far. Other code uses prefixed names such as iActiveObstacleCount, so I'll rename it to iBlastCount.

I could rewrite the loop as a for loop indexing from zero and drop the `-1`. That changes the structure of a coroutine that works, though, and this is only a naming cleanup. So I'm keeping the increment-then-index order and the same waits. Nothing outside this method refers to the local, so nothing else needs to change. A check should confirm that the same number of blasts still spawn, at the same star positions and with the same timing, for starCount values of zero and above.